In the generated scene, the plane, the route anchor and the route start and end markers all sit at z = -6, off the z = 0 plane where the rest of the level is placed. The flight path and the plane end up visibly offset in depth from everything else. They should line up on the same depth as the other level objects so the route reads correctly and behaves consistently.

Right now the scene setup creates "Plane" at (-15, 5, -6), "RouteAnchor" at (0, 5, -6), and the builder's "RouteStart" and "RouteEnd" at (-15, 5, -6) and (15, 5, -6). The "RouteBuilder" and "RouteCurve" objects are created at Vector3.zero, so the route endpoints and the curve objects disagree about depth. Any spline built between start and end through the anchor lives at z = -6 while its containers sit at the origin. "PlaneAim" copies the plane's position, so it follows whatever depth the plane gets. The fix is to set z to 0 for these four objects and keep x and y as they are.

I considered keeping the -6 and moving the builder and curve objects instead, but z = 0 matches the default origin those objects already use, and it is probably what the rest of the level assumes. Other scene files may also hardcode -6 for routes or cameras, so those need a check. The camera looks at the rig, so framing may shift slightly. A test should confirm that the plane starts at the route start and that the start, end, anchor and plane all share z = 0.